The payment gateway code is cluttered with redundant conversions, such as calling ToString on values that are already strings. These obscure intent and trigger analyzer warnings. The code should be cleaned up without changing how any bank request or response behaves.

In the bank response handling, the ICICI POST path builds strQuery and then calls ToString on it before encoding it to UTF8 bytes. The paytm-style status check likewise calls ToString on strTransStatus before ToUpper and compares the result with "SUCCESS". Both values are already strings, so ToString returns the same instance and adds only noise. Dropping it leaves the bytes sent, the ContentLength, and the status comparison exactly as they are. It is part of a wider sweep: other files drop redundant casts and parse-from-literal calls in the same way.

One edge case needs a check. If strTransStatus were null, both the old and new forms would throw a NullReferenceException, so behaviour there stays the same. I am not adding a null guard or a case-insensitive compare, because this pass is only meant to remove redundancy. Existing tests of the ICICI request body and the SUCCESS/failure mapping should still pass unchanged.